The app uses magic strings in several places: message keys such as "BookingSummaryCardChanged" and "OpenUrl", SVG icon names like "Dot" and "Car", and view type names. A typo or rename on one side breaks the link silently at runtime. These references should be checked by the compiler.

Right now the carousel dot indicator subscribes to CarouselCardChanged under the literal "BookingSummaryCardChanged". The card scroll view publishes under its own copy of that literal. If the two ever drift apart, MessagingCenter just delivers nothing, and nobody finds out. The dot icons are picked with SvgNames.Pink("Dot") and SvgNames.Grey("Dot"). The tab definitions pass "Car", "Maps", "ChatBubble" and "ProfileMale" the same way. The OpenUrl handler compares page type names against hand-written strings, and its comment warns that renaming a view breaks that check.

I'm replacing the message names with members of MessageKeys, used by both sender and subscriber, and the icon names with members of a SvgNames.Keys container. For the view checks I'm using nameof(PasswordResetCView) and nameof(EmailVerificationProcessView), which means importing the SignIn and Signup feature namespaces. I'm not adding a typed messenger or an enum-based SVG API, because that would reshape far more code than this cleanup needs. The resolved strings have to stay exactly as they are now. A test should check that each constant equals its old literal, and that a card change still moves the visible pink dot.